The formula-evaluation context exposes the workbook that holds the formula under the misleading name `QuitRequested`. Readers of the reference checks and of the CELL "address" code can't tell that it is the owning workbook. Rename it to `Workbook` everywhere it is used, with no change in behaviour.

In this file, the single-area and multi-area paths compare `Int16Property.QuitRequested` by reference with each corner's `Defaulto`. They return ErrRef unless both corners sit on that same workbook object. The member is clearly the workbook being evaluated, since other files call `GetSheetIndex`, `SheetCount` and `OptionsR1C1` on it. The name reads like a cancellation flag, though, and that invites misuse.

I'll rename the property itself to `Workbook` rather than add an alias. An alias would leave both names in circulation. The rename has to reach every consumer: the aggregation helpers that return ErrRef, the CELL "address" branches that decide whether to prefix the workbook and sheet names, the SHEET lookup, and SHEETS with no argument. Anywhere missed will fail to compile, which makes the sweep easy to verify. The declaration probably lives in the context class and still needs a look. Comments that mention the old name change too.

Behaviour must stay identical. Tests should confirm that a range on another workbook still yields #REF!, that a same-workbook range still aggregates, and that the address text and R1C1 output are unchanged.